The update client's script entity uses descriptive English property names (VersionNumber, UpdateScript, ExecutionOrder, Id and so on), while the related client entities use the data's short field names (BBH, GXML, GXSJ, GXZT, ZJ). These should match so script rows load and are referenced under the same names everywhere.

Right now the script entity exposes seven plain auto-properties: VersionNumber, UpdateScript, UpdateScriptPosition, UpdateTime, UpdateStatus, ExecutionOrder and Id. The sibling entities in Mibeto.KJPT.Update.Client.Entity are moving to the short names, and the new ClientEntity classes already use BBH, GXML, GXSJ, GXZT and ZJ. Nothing on these properties maps a name to a field, so anything that matches by property name probably misses them. I will rename them in place rather than add mapping attributes, because the surrounding entities follow the rename convention too. The new names are BBH, GXML, GXMLWZ, GXSJ, GXZT, JBZXSX and ZJ. Every type stays exactly as it is, including the nullable long, int and short properties, so the existing comments about null versions and null order values still hold.

Every caller of the old names will fail to compile and has to be updated. String-based references such as SQL, reflection or serialized payloads will not fail to compile, so they still need a look. A test should load a script row and check that each renamed property is filled. It should also pin down how rows with a null BBH or JBZXSX are placed when sorted.